A test in Start.Tests that runs the session manager's message loop and exits it from an event handler is hard to diagnose when it fails. The diagnostic `stage` string says which thread the exit ran on, but not which call path led there. I want that call path included in the failure text so the cause can be found.

In the test, an event handler does several things. It reflects over the current message-loop object to get its `Context`. It records in `stage` whether that context is the same object as `sessionManager`, along with the main form and the queue thread of the form's handle. It then calls `sessionManager.ExitThread()` and appends the current managed thread id and the id of the test's `thread`. That tells me where the exit ran, but not how control got there. This test probably has flaky or unexpected exit behaviour, so knowing which dispatch path invoked the handler is the missing piece.

The cheapest change is to put `Environment.StackTrace` into `stage` right after `ExitThread` returns. That captures the full call chain at that point, so I don't need extra hooks or another reflection probe. The string gets long, but it is diagnostic output only, and the test's assertions stay the same.